EndTurnWindow no longer compiles now that the framework's types have moved to new namespaces. It still names the input-handler interface and the session mode by their old locations. It needs to build against the reorganised namespaces without any change in behaviour. In single player it must still skip waiting for the synchronization service and hide the sync group and the competitors table. In multiplayer it must still show them.

The window implements IInputHandler, but the file has no import for the namespace that interface now probably lives in. The other screens, such as CreditScreen, bring it in through Cyrotor.Unity.Input, and Input itself now sits under Cyrotor.Unity.Input too. The window also compares this.session.SessionMode against the fully qualified Cyrotor.Unity.Game.SessionMode.Single in three places. After the reorganisation that path probably no longer points to the enum. So I add the Cyrotor.Unity.Input import and write SessionMode.Single unqualified, letting the file's imports resolve it. I still need to check which imported namespace supplies SessionMode and that no other import brings in a second type with the same name.

I could instead swap each fully qualified name for its new fully qualified name. But an unqualified name matches how the rest of the file is written, and it keeps the three comparisons short. The logic stays exactly as it is: the same inequality against Single decides whether ISynchronizationService is awaited, and it sets both SyncGroup.Visible and CompetitorsCircularTable.Visible. Other files that still use the old paths need the same kind of fix. A check should confirm that the project builds. It should also confirm that a single-player session never waits on the synchronization service and keeps both panels hidden, and that a multiplayer session shows them and binds the competitor orbital slots.